Two haunched-joint calculations disagree with the rest of the connection design. The left haunch drawing is sized from the raw `LeftHaunchLength` instead of the haunch length measured along the beam. The bolt row count adds the raw inner top and bottom row settings instead of the resolved counts. Both should use the same values the design logic uses, so the drawings and row totals stay consistent.

In `GetLeftHaunchTaperedDrawingData`, the tapered drawing data is built from `GetLeftHaunchDepthOnBeam()` for depth and the final-depth helper. Its length, though, is the plain `LeftHaunchLength` property, and the depth is already measured on the beam. When the beam has a slope, that length probably differs from the length along the beam, so the drawn taper mismatches its own depth. I'll pass `GetLeftHaunchLengthOnBeam()` instead, keeping `SlopeAngle`, the outer-flange alignment and the top-flange position as they are. I still need to confirm the right-haunch counterpart does the same.

In the row-count method, the total adds `InnerTopBoltRow` and `InnerBottomBoltRow` directly. The haunch rows, by contrast, come from `GetNrowInnerHaunch().Value`. For consistency I'll use `GetNrowInnerTop().Value` and `GetNrowInnerBottom().Value`, which probably resolve defaults or constraints the raw properties don't. `.Value` assumes these getters never return null here, and I should check that. A test should cover a sloped haunch, where the drawing length should equal the on-beam length. It should also cover a case where the resolved inner row counts differ from the raw settings, checking the total.